The activation code opens registry keys in several places, then reads or writes them, and never closes them. Each successful or failed attempt leaves a handle open, so a long-running client piles them up. Every opened key should be released on every path, including when an exception is caught.

In this file, three methods open a registry key into a local `key`, work with it inside a try, and swallow any exception. In the first method the catch only carries a comment, and the method then returns false. In the second, the catch returns false and success returns true. The third does its work in a nested try. None of them ever calls `key.Close()`, so every path leaks the handle. Because the second method's catch returns early, closing only at the end would miss cases, so I put `key.Close()` in a finally on each try. A using block would also work, but finally matches the existing try/catch shape and the matching fix in the event-signalling code.

One edge case needs checking. If `key` can be null when the try is entered, for example when opening or creating the key fails before the try, then Close in the finally would throw, so I need to confirm how each method gets the key. A test should call each method many times, including on the failure path, and confirm that the key is released and the return values stay the same.